In a LegendItemShape, the Color and Text properties do not match what is drawn. Building it with a color and text leaves both fields at their defaults. Setting Text afterwards changes the property but not the drawn label. The properties should always match the legend entry on screen.

Right now the (Color, string) constructor calls this() and then writes aColor to Bullet.ShapeColor and aText to TextShape.Text. It never touches the color and text fields, so reading Color or Text on a freshly built item gives the defaults and not what is drawn. The Text setter has the opposite problem. It updates the field and raises PropertyChanged for "Text", but leaves TextShape alone, so Draw keeps showing the old label. The comments even describe this split as intended, so they need rewriting too.

I will have the constructor assign both fields directly, and have the Text setter also push the value into TextShape.Text inside the existing inequality check. That way unchanged values stay a no-op. I assign fields rather than calling the setters from the constructor, so no PropertyChanged fires during construction. The Color setter probably needs the same review, to check whether it updates Bullet.ShapeColor. A test should check that the constructor arguments come back through Color and Text, and that setting Text changes TextShape.Text.